This record class overrides Equals, but its GetHashCode still falls back to the base, reference-based hash. As a result, two records that compare equal can produce different hashes, which breaks dictionary and set lookups and deduplication. Equal records should always hash the same.

Right now GetHashCode simply returns base.GetHashCode(), which is probably the default object hash, tied to the instance rather than its contents. The Equals override just above presumably compares field by field, so equal records land in different hash buckets. That violates the Equals/GetHashCode contract and makes HashSet or Dictionary lookups fail for value-equal instances. I'll need to check that Equals compares exactly Factory, Project, Name, Description, UnitWeight, Density, MaterialType, HatchType, HatchPattern and the three color components, so the hash uses the same set of fields.

I'll combine the fields with the usual 17/31 multiply-add inside unchecked, so overflow wraps and doesn't throw. I'm not using HashCode.Combine because I haven't confirmed which target framework the project uses. Reference-type fields get a null-conditional with 0 as the fallback, so null names or patterns don't throw. The int-like fields (MaterialType, HatchType, the color components) are added directly, which assumes they are ints. The numeric weight and density go through GetHashCode. A test should build two separate but equal instances, check that Equals is true and the hashes match, include a case with null string fields, and confirm that a HashSet deduplicates them.